Several tests check that quitting the engine while a pop-up is showing frees that pop-up's large panel batch. Each one repeats the same three steps by hand. The check should live in one shared place so every test asserts it the same way and the tests stay short.

Right now the OnlineTests update-panel test and two ShopTests cases (the booster-buy pop-up and the booster-unlock pop-up) each do the same thing. They read the private m_Panel field through Harness.Own and cast it to fenrolio.CQuadBatch. Then they call Engine.Quit and assert the panel is no longer in UIQuadBatcher.Instance.Batches. ShopTests names it UnityEngine.Engine.Quit while OnlineTests uses plain Engine.Quit, and that drift is a sign the copies will diverge. Harness already holds the reflection helper Own, so the natural home for a shared check is a static method next to it. It takes the pop-up object and performs all three steps.

The order of those steps matters. The panel reference has to be read before the quit runs, because the quit is what frees it. Inside Harness I have to call Xunit.Assert with its full name, since that class may not import Xunit. I also need to confirm that the Engine name resolves to the same type there as it does in the tests. Each call site then drops to one line. The check itself does not change: the panel is captured, the engine quits, and the batch is gone.